Log entries come back at the wrong time on any machine whose clock is not set to UTC. An entry logged at noon local time reads back shifted by the zone offset. Log times need to read back as the moment they were logged, whatever zone the machine is in. Sub-second precision should survive too.

The file-system log writes each entry's time as `entry.Time.ToUniversalTime().ToString(CultureInfo.InvariantCulture)`. That string carries no zone marker and no fractional seconds. On reading, `Convert.ToDateTime` with the invariant culture returns an unspecified-kind value. Everything downstream then treats it as local time, so the UTC clock reading is misread by the local offset. On a UTC machine the two agree, which is probably why the existing tests never caught it.

My fix is to write the time with the round-trip "o" format, so a UTC value gains its "Z" and full precision. I will parse it with `DateTime.Parse` using `DateTimeStyles.AssumeUniversal`, so the value comes back as local time. Choosing `AssumeUniversal` rather than relying on the marker alone also keeps older files readable, because their unmarked strings were already UTC.

For the test, I will extend the existing storage round-trip test. It sets TZ to Europe/Copenhagen and clears `TimeZoneInfo`'s cache, then logs a local-kind entry through one session record. It reads the log back through the stored record and compares both times in UTC. Restoring TZ and clearing the cache again in a finally block keeps other tests unaffected.